In the packet-receiving code of the Network class, the comment beside `cur_recv_len_ = 0` after reading a full 2-byte length header says `(-1+2)`. That misstates how the value is reached and can mislead anyone maintaining the header-parsing state machine. The comment should describe the arithmetic correctly.

In both the `left_len == 2` and `left_len > 2` branches, the code builds `cur_packet_len_` from two bytes, `recv_buff[start_index]` and `recv_buff[start_index + 1]`, as a little-endian 16-bit length. It then sets `cur_recv_len_` to 0. So both header bytes are consumed in this step. `cur_recv_len_` probably uses negative values to count missing header bytes, so -2 would mean no header byte received yet. Two bytes taken here then give -2+2 = 0, not -1+2. The `(-1+2)` note likely came from the case where one header byte arrived earlier, which is a different path.

Only the two comments need to change. The assignment to 0 is already right, so runtime behaviour stays the same. I still want to check the other places that set `cur_recv_len_`, probably a branch for a single leftover header byte, to make sure their comments use the same convention. No test is needed for a comment-only change.